The right-hand pads follow the node selection through a partial-method hook whose body sits in a separate listeners file. They never unsubscribe, so a closed or disposed pad stays registered with the main window and keeps getting selection callbacks. Each pad should subscribe directly and stop following the selection when it is disposed.

Right now RightPadsPanel's constructor calls the partial method ListenToSelection. The doc comment says its body adds OnNodeSelected to MainForm's node-selected listeners, in a PaneListeners.cs file. Nothing undoes that. Dispose only removes the state handler from the current node, so the registration outlives the pane. I'll drop the partial hook and the partial modifier, and call MainForm.AddNodeSelectedListener with a NodeSelectedHandler wrapping OnNodeSelected straight from the constructor. Dispose then calls RemoveNodeSelectedListener when disposing is true. Keeping subscribe and unsubscribe in one class is easier to follow than leaving them split across files.

The removal builds a new delegate rather than keeping a stored one. That works if the removal matches by delegate equality, meaning same target and same method. I should check that RemoveNodeSelectedListener actually does that. The existing node unsubscribe is unchanged and stays guarded by node != null. DetailsPanel has the same pattern and needs the same fix, plus a Dispose override of its own. Once nothing calls ListenToSelection, the listener file's implementations probably have to go too. A test should dispose a pane, raise a selection change, and confirm OnNodeSelected is not called.